In ButtonController, the private field that caches the GameManager component is named GM1. The suffix suggests there is a GM2 or a second manager somewhere, but there is only one. The name sits next to EC1 through EC6, which really are numbered per enemy slot, so a reader can easily assume the game manager is per-slot too. I want the field to have a plain name that says it is the single game manager. Behaviour, serialized fields and the public surface of the class must stay exactly as they are.

ButtonController caches the GameManager once in its setup method by calling gameManager.GetComponent<GameManager>() and storing the result in a private field named GM1. From then on almost every method reads or writes state through that field. The per-frame update refreshes ScoreLabel and ScoreLabel1 and clears countMiss while instruction is 0. PlayOnModeSelect and PlayAgain reset myTime, t, coins, the score and the ready/stopEnemy flags. CountMiss recolours the Miss sprites. The Shooted handlers check isThief, clear the pos flags, add scoreEffect and call CalculateCoins. The pause and resume handlers toggle ready and stopEnemy. RandomAppearAfterShoot calls XuatHienEnemy. There is only one GameManager reference in the class.

The trouble is purely about naming. The "1" suffix reads like EC1 to EC6, which are genuinely indexed, since each is pulled from EnemyAnimation[0] through EnemyAnimation[5]. Because of that parallel, GM1 looks like "the game manager for slot 1", which is misleading in handlers such as Shooted2 that touch slot index 1. Renaming the field to GM removes that false suggestion.

I'm going to rename the field itself rather than add a second alias field or a property that wraps it. An alias would leave two names for one object, and that is the confusion I'm trying to remove. I'll also keep it a private field and not promote it to a property: the only goal is the name, and changing its shape would invite other differences. The gameManager GameObject field stays as it is, so nothing serialized in the scene changes. GM1 is private and not marked for serialization, so Unity has no stored value to lose for it. Other classes can't see the field, so the rename shouldn't reach outside this file. I'll still search the project for GM1 to make sure nothing reflects on it by string.

Every use has to change together, or the file won't compile. That includes the line in the setup method, all the Shooted handlers, CountMiss, delayStart, StartGameAfterTutorial, the two play methods, RandomAppearAfterShoot, and pause/resume. Comments that mention the old name also need updating, for example the PlayOnModeSelect summary that says PlayAgain also calls resetGame, and the note about extra spawns starting once myTime passes 4. If those keep saying GM1 they'll point at something that no longer exists.

Nothing in the logic should move. The instruction == 0 checks, the myTime > 4 threshold, the ordering that has Shooted3 to Shooted6 call RandomAppearAfterShoot before the kill while Shooted1 calls it after, and the assignment of 1 to instruction in Shooted2 during the tutorial all stay byte-for-byte the same apart from the identifier. I'll leave the existing oddities alone too. One example is Shooted2 calling GetComponent<EnemySpin1>() inline instead of using EC2. Touching those would blur what is meant to be a pure rename.

For verification, the compiler is the main check, and a clean build proves no reference was missed. Beyond that, a quick play-mode pass should confirm the behaviour is unchanged. Starting from mode select should reset the score to zero and whiten all three miss markers. Hitting the tutorial target should set instruction to 1 and start the game. A third miss should trigger the game-over shadow. Pause and resume should stop and restart enemies. If any of that behaves differently, the rename touched something it shouldn't have.